The certificate verification form leaks HTTP responses. The general fetch routine never closes the response or its reader. The page load and the captcha load leave `this.response` open. Once a few connections are stuck, later requests can stall or time out. The same fetch routine also ignores the `ContentType` its caller passes in and always sends its built-in default. Responses should be released after they are read, callers' content types should be honoured, and the captcha should still display.

The fetch routine calls `GetWebResponse` with a fixed content type taken from `ResourceLoader2.oy(25601)`, so its own `ContentType` parameter has no effect. I'll keep that value as the fallback when `ContentType` is null or empty, so existing callers that pass nothing behave as before, and use the caller's value otherwise. The body is read through a `StreamReader` that is never disposed, and `webResponse` is never closed either. Wrapping both in `using` releases the connection. The `ResponseUri` read stays before that block under its own try/catch, so `responseUrl` is still filled in or left empty exactly as now, and the outer catch keeps handling failures.

In the captcha method, the first response, read into `pageHtml`, is abandoned when `this.response` is overwritten, so I'll close it right after reading. The captcha response is trickier. `Image.FromStream` needs its source stream to stay alive for the image's lifetime, so closing the response right after would probably break the picture box later. Instead I'll decode the image, copy it into a new `Bitmap` that owns its own pixels, dispose the decoded image, and then close the response. The early return when `responseStream` is null still skips the close; that path is unchanged. A test should confirm the captcha renders and can be redrawn after the response is closed, and that repeated refreshes don't run out of connections.